The gaze view's on/off state and its chosen marker image are still kept in the old save-game store, while the other general settings now live in the shared settings repository. They should be read and written through that repository too, so every general setting sits in one place and stays consistent between sessions.

Gaze_Display now stores "GazeView" as a bool and "GazeView_Sprite_Num" as an int through SaveGame. It loads them in Start with the defaults false and 0, saves the flag in the Is_Enable setter, and saves the sprite number after it swaps the icon. I want all three to go through SettingRepository with the GeneralSetting keys GazeView and GazeViewImageNumber. The repository handles strings only, so I write is_Enable.ToString() and num.ToString(), and I read with Convert.ToBoolean and int.Parse. Start still uses num to index circle_Icon directly.

The old code could fall back to defaults in the call itself. The repository cannot, so the stored defaults for these two keys need a look. They must be "True"/"False" and a valid index. Convert.ToBoolean rejects "0" or "1", and GazeTraceEnable in another script is stored that way. A test should toggle the view and pick an image, restart, and check that both come back. It should also check that a fresh settings file starts with no errors.